The licence decision type that the client passes around has had its members renamed. The gate service and the licence management window are being updated to match. The licence gate window still reads the old member names: whether a decision is allowed, whether a trial or activation may be offered, whether the decision is busy, its status, and its message key. So the window no longer builds against the decision type. It needs to read the decision's current members and keep exactly the same behaviour. That covers when it closes, which buttons are shown or enabled, and which message appears.

The gate window reads the decision in three places. ApplyDecision closes the window when the decision is allowed, unless this is the initial check and _forceShow is set. Otherwise it shows or hides TrialPanel, enables the Activate and Start Trial buttons, hides Retry while the decision is busy, and picks an error or info banner. The banner is an error when LicenseType is "expired" or ActivationStatus is "blocked". UpdateControls merges the window's own _isBusy with the decision's busy flag. The check-failed path builds a fallback decision that carries over the previous trial and activation permissions. All of these use IsAllowed, CanStartTrial, CanActivate, IsBusy, ActivationStatus and MessageKey. The decision type now exposes Authorized, AllowTrialStart, AllowActivation, IsStale, Status and UserMessageKey instead, so every reference has to move.

I'm doing a straight one-to-one rename rather than adding compatibility properties with the old names on the record. The gate service and the management window are already moving to the new names. Keeping aliases would leave two names for each concept, and readers would wonder which one is real. None of the conditions change. The forceShow exception stays as it is. The string comparisons against "expired" and "blocked" stay case-insensitive. The enablement expressions keep the same shape, with IsStale standing where IsBusy stood. IsStale is a different name from "busy", and the comment in UpdateControls still says the decision "reports busy". I keep the logic identical and leave the comment's wording alone for now. Whether the meaning of that flag has shifted is a question for the decision type's owner, not for this window.

The fallback decision in the failure path is built positionally. That means the argument order in the record's constructor matters more than the names there. I need to check that the order is still: authorized, license type, status, trial days, message key, allow-trial, allow-activation, then the final flag. Otherwise "License.CheckFailed" could land in the wrong slot without any compile error. The null-conditional reads of _decision in that call simply switch to the new property names.

Other consumers are probably still on the old names: the main shell's status refresh, any startup code that inspects the decision, and test fixtures. I'll search the solution for each old member name. A test should pin down the observable behaviour. An authorized decision closes the gate except on a forced initial show. The buttons are disabled while the window or the decision reports busy or stale. A "blocked" status or "expired" type produces an error banner. A failed check keeps the earlier trial and activation availability.